On the door-permission screen, picking a row in any of the door or employee grids sometimes acts on a different record than the one highlighted, especially after the user sorts or otherwise reorders a grid. Granting or revoking a permission can then hit the wrong door or the wrong employee. Also, when a door permission is granted to the current employee, the saved record lacks the employee number and the door's machine serial. Every grid selection should act on exactly the record the user clicked, and new permission records should carry the employee number and machine serial.

Each handler here (the door list, the employee list, the no-power and has-power employee grids, and the no-power and has-power door grids) takes `ActiveRow.FullIndex` from its SuperGrid. It then uses that number as an index into the list bound to the grid: `doorList`, `empList`, `empNoPower`, `empHasPower`, `doorNoPowerList` and `doorHasPowerList`. A comment even states the assumption that grid row and list entry share the same index. That holds only while the grid shows rows in the order of the list. Once a user sorts a column, `FullIndex` probably reflects the row's place in the grid rather than in the source list, and the handler reads the wrong element. Because the index usually stays in range, no error appears. The wrong door or employee is just used silently.

The fix I want is to stop relating position to position and ask the row which object it is bound to. A SuperGrid `GridRow` exposes `DataItem`, the bound object, so I cast `ActiveRow` to `GridRow` and look that object up with `IndexOf` in the matching list. The rest of each handler can keep its existing `i >= 0 && list.Count > i` check and null check unchanged. A missing item gives -1 and keeps today's fallback behaviour. I could have used `DataItem` directly and skipped the lookup. Keeping the index keeps the changes small and leaves the surrounding logic as it is. I need the SuperGrid namespace imported for `GridRow`, and the `as` casts must name the right element types: `mj_doorinfo`, `dic_employee_doorpowerview` and `mj_doorpower_view`.

Edge cases: if `DataItem` is null or of another type, `as` yields null. `IndexOf(null)` then returns -1 unless the list holds a null entry, and in that case the existing null check still skips it. `IndexOf` relies on `Equals`, which is probably reference equality for these entity types. That is fine because the bound item is the same instance as the list element. The hard cast to `GridRow` assumes the active row is never a group header or other non-data row. These grids probably don't group, but that is worth checking.

Separately, the handler that grants a door to `curEmpInfo` builds an `mj_empdoorpower` with only `door_sn`, `emp_sid`, group and time. The employee-side grant path sets `emp_no`, so this path should too. It also needs `mac_sn` from the selected door. I read `mac_sn` alongside `door_sn` from `doorNoPowerList[i]` and set `p.emp_no` and `p.mac_sn`. The query that fills the no-power door list selects only `door_sn`, `name` and a constant `group_sn`, so it also has to return `a.mac_sn` from `mj_doorinfo`. Otherwise the view's `mac_sn` stays empty.

A test should sort each grid by a column so that display order differs from list order. It should then select a row and check that the action uses that row's record, not the one at the same list position. For the door grant, it should check that the stored record has the current employee's `emp_no` and the selected door's `mac_sn`.